Deleting a moon avoidance profile from its settings page has no test coverage. A single click on the Delete button should not remove the profile. The delete request should go out only after the user confirms with "Yes", so a stray click cannot destroy a saved profile.

The settings page tests already cover other managers, such as saving an observatory from its editor. They use a `Register` helper that fakes the API endpoints and records each request in `store.Requests`. The moon avoidance profile manager has no test for its delete flow. I want a test that pins down the two-step behaviour: clicking the button titled "Delete" only asks for confirmation, and only the "Yes" button sends the DELETE. The manager probably already works this way, but nothing checks it today.

I'll register both endpoints the page loads, the profiles list and the filter-assignments-v2 one, so rendering doesn't fail. Then I seed one profile with a known Guid and wait until its name appears in the markup. Right after the Delete click, I assert that no request with the DELETE method has been recorded. After clicking "Yes", I wait for a DELETE to exactly `/api/moonavoidanceprofiles/{id}`. Checking the path makes sure the confirmed profile is the one targeted. I use `WaitForAssertion` because the request is sent asynchronously.